The Configuration Management page in the Community Common area cannot be built or served. Its generated link code for the three video tutorial links, along with the sibling generated and model files, relies on namespaces, properties and helper overloads that our version of the view-element library does not offer. The page should compile and return normally, still listing the administration links such as service creation and ad campaign management. The video tutorial links should keep their access rules: the list link appears only when both its access flag and the portal-operator flag are true in view data, and the two create links only with edit access.

Today each of the three video tutorial links (lnkVideoTutorialsLink1 to 3) is built lazily behind a null check. The build also creates empty CustomList collections of ViewElementBuildCondition and ViewElementRenderingCondition, a null ModalStartupInfo for RedirectInfo, and an Enabled delegate. Because that delegate's condition list is empty, Enabled always returns true. Visibility comes from a Visible delegate that calls ViewData.HasValue with a key name and a lambda pointing at static members on ConfigurationManagementController, such as HasVideoTutorialsAccess, IsPortalOperator and HasVideoTutorialEditAccess. The file also opens with a long run of using directives for caching, ADO.NET, unity, site map, templates, info storage, reference-data contracts, menu models and more.

These are what stop the build. The Conditions.Base types, RedirectInfo, Enabled, Visible, the HasValue overload that takes a lambda, and probably the static flags on the controller are not available against the library surface we build with. Many of the namespaces are never used in this file. The Conditions.Base using does not even serve the condition lists, which spell that namespace out in full, and those lists go away anyway.

I could make the existing code compile by supplying the missing overload and adding static members to the controller purely so the lambdas resolve. That would add API whose only job is to name a key that is already given as a string. It is simpler to read the flag straight from ViewData with true.Equals(ViewData["..."]) and put it into the same "any false hides it" list. The visibility logic then moves to the link's IsVisible property, whose wrapper is typed bool?. Returning a plain bool from the lambda converts implicitly, so the delegate body keeps its shape. The empty build and rendering condition lists, the null redirect info and the always-true Enabled delegate carried no behaviour, so I drop them. I still need to confirm that a link left without an explicit enabled value renders as enabled. OpenInNewWindow stays a delegate returning false, and the format-wrapper branch after each initializer stays as it is.

Edge cases come from how true.Equals treats the stored value. A missing key yields null, which counts as false and hides the link. A value that is not a boxed bool, such as the string "true", also counts as false. Only a real boolean true shows the link. The list link keeps both conditions, and the two create links keep only the edit-access check, so those two still show and hide together. Since the delegates run on each read, visibility still follows whatever the controller puts in ViewData at render time.

The neighbouring files need similar work. Another generated controller part constructs MVCViewLink with a named uniqueName argument, which should become positional. It also builds ValuePair entries for the data-sentencevalues attribute, and these should use Fenlalio.CommonLibrary.Objects.KeyValuePair instead. The model, tree-model and controller files carry unused usings to trim: localization, resource provider, extensions, routing context, table elements and enum nodes. The InitConfigurationManagementModel request and response message types must exist in AlneDex.Services.Community.Contracts.Common, as the model initialisation call probably depends on them.

The test should request Common/ConfigurationManagement/Index as the signed-in user and assert an OK status, reporting the body if that fails. It should check that the page contains the /Services/ServiceEdit/Create and /Advertising/AdCampaignManagement/Index links. Nothing sets the video tutorial access flags for that user, so it should also assert that lnkVideoTutorialsLink1 does not appear. That confirms the page now builds and renders, and that a missing flag hides the link rather than showing it.